Several model kinds hand-write their child collection lists, and the lists overlap with what is declared elsewhere for the same kinds. They can drift apart. Each kind's child collections, and their order, should come from one place, with no behaviour change for callers.

Right now this flow's metadata has a sealed override of ChildCollections. It yields input parameters, output parameters, local variables, the two AbstractFlow node collections, and then metadata. Its comment says callers visit child collections in that order. The related kinds (process, tutorial, OnActivityOpen, CreateOrUpdateEntity) carry similar hand-written Children lists and other kind declarations. Those probably repeat what the kind definitions already provide, so the same fact lives in two places.

I am deleting the override rather than editing it, so that only one definition remains. Because it is sealed, nothing in a subclass overrides it. The risk is in the ordering. Whatever supplies ChildCollections after this still needs a look, to confirm it keeps that exact order and still includes local variables. A test should pin down the full sequence of child collections for this flow kind. It should also check that the tutorial still exposes AppliesTo and the process still exposes the parameter collections its scope cache reads.